In ChangeLight, and in several other places across the stair configurator, local variables and fields carry generic or misleading names such as componentsInChildren, currentstairStep, defaultStairMaterial and gridTitlePanel. Rename them to say what they actually hold, so the code reads clearly and maintainers are not misled. Behaviour must not change.

ChangeLight takes every Renderer under FilterHandler.Instance.finalStair.object3d. If currentIndex is above zero it sets each renderer's _EmissionColor to white and prints the shader. Otherwise it sets the color to black. The array is called componentsInChildren, which only repeats the API call and says nothing about what it holds. I'm naming it stairRenderers. Sibling files have the same kind of problem: defaultStairMaterial actually holds SelectedStairMaterials, currentstairStep holds a StairGuard, and a guardPalierRenderer is really a railing renderer. Those get matching names.

These are only renames of locals, fields and parameters, so the null check, the loop bounds, the per-renderer material access and the print call all stay as they are. The fields I rename are private. I should still search for any other uses of them, including serialized names, because renaming a serialized field would lose its Inspector data. I don't need a new test. Building the project and checking that the stair emission still toggles the same way is enough.